The white shark can survive hits it should die from. When two bullets reach it in the same frame, the hit count jumps past the kill threshold and the shark never plays its death or is removed. Hits that land while it is already dying must not award points or coins a second time. Separately, every hit currently starts its own flee timer, so a later hit can end fleeing early and the waypoint advances more than once. Each kill should pay out exactly once, and fleeing should always last the full time after the most recent hit.

The kill logic in Update runs only when `SharkHitCounter == 4`. Every collision branch in the trigger handler increments the counter by one, and several bullets can touch the shark between two Update calls. In that case the counter goes from 3 to 5 before Update checks it, the equality test never matches, and the shark keeps swimming with a counter that can only climb further. The fix is to test `SharkHitCounter >= 4`, so any count at or above the threshold reaches the death branch.

Widening the test creates a new risk. Once the shark is at 4 or more, every later Update, and every hit taken during the 0.6 s before removal, lands in that branch. The points, coins and timed destroy inside it are already guarded by `isDie`, but I do not want that single flag to be the only guard against a second payout. I will also check that the "DieShark" animator bool is not yet set. Whichever happens first then closes the branch, and the +8 points, the coins and the destroy run once. I still need to confirm whether anything else can set `isDie` back to true while the shark is dying. I will not add a separate "dead" field, because the animator state already records exactly what I need.

The second problem is `ChangeTarget`. Each hit calls `StartCoroutine("ChangeTarget")` without stopping the run already in progress. Take hits at 0 s and 3 s: the first run still ends fleeing at 5 s, and each run advances the waypoint index, so it moves twice. What I want is for the most recent hit to decide. Calling `StopCoroutine("ChangeTarget")` just before each start does this. The string form of StopCoroutine only stops coroutines that were started with the same string, and every start site here uses the string, so the pairing matches. This has to go into every collision branch that starts the coroutine, including the caliber and plain bullet branches. I will also update the doc comment on `ChangeTarget`: hits at 0 s and 3 s now end fleeing at 8 s and advance the index once. The Ireland Cliffs override to index 2 is left as it is.

There is one edge to watch. A hit that arrives while the shark is dying still stops and restarts `ChangeTarget`. That should be harmless, because the shark is removed shortly afterwards, but I will keep it in mind.

A test should set the counter to 3 and spawn several default bullets on top of the shark, with the first two spawned back to back. It should then assert that the shark is gone and that the points went up by exactly 8, once. A test for the flee timing would also be useful: two hits a few seconds apart should leave the waypoint index advanced only once.